Logging in the WND window code is tagged inconsistently. Some calls use Common.LogPackages.WND, others use a Infra.PackageID.WND_PACKAGE_ID-style name or a CODE_PACKAGES debug-module constant, and one uses an error code as if it were a package. Every WND log call should carry the same package identifier, so that filtering and routing of WND messages work reliably.

In this drag-and-drop and mini-monitor control, every Infra.Log.Error call passes Common.LogPackages.WND as its package argument. That covers the failed bitmap draw in the mini monitors, and the invalid-layout aborts in WND_MSGDACtl_DragOver, StartDragDrop and WND_MSGDACtl_DragDrop. The related files use a different source for the same argument each time. One uses Infra.PackageID.WND_PACKAGE_ID. Another uses CODE_PACKAGES.UDI_DEBUG_MODULE_UI or _WND. One passes Infra.Log.UI_WND_BAD_ORDER_OF_CALLS. I am settling on Infra.PackageID.WND as the single identifier and moving every call site to it. I am not keeping the Common.LogPackages alias, because two names for the same package are what let this drift happen. Across the related files, any other enum naming I run into, such as GRAPHIC_CONTEXT_TYPE and MONITOR_RESOLUTION members, gets aligned too.

In this file I change only the package argument. The message text, the DragDropEffects.None assignment and the early returns on an invalid pGDAModel.ValidLayout stay exactly as they are. I still need to search the rest of the project for leftover references to Common.LogPackages and the older constants, since they would no longer match. A test should cover a drag over a monitor whose layout is invalid. It should check that the effect is None, that the operation aborts, and that the error is logged under the WND package.